The remoting wrappers that forward viewport-extension calls, such as PrepareDisplay and UpdatePerNodeItems, are hard to read. Every argument is cast to IImplementable through an "as" before its Implementation is read, even though the parameter types probably already expose Implementation themselves. In UpdatePerNodeItems this turns a seven-argument call into one very long, noisy line. I want these forwarding methods reduced to the plain form, with the same behaviour: a null argument is still passed on as null, and a non-null wrapper is still unwrapped to the host's object. The code should then be easier to review and to keep consistent.

Today PrepareDisplay_ImplIPFViewportExtension2 and the UpdatePerNodeItems forwarder unwrap each argument the same way. They test it for null, then apply "as Autodesk.Max.IImplementable", read Implementation, and cast the result back to the declared interface, such as IGenerateMeshRenderItemsContext, IUpdateDisplayContext, IUpdateNodeContext, IIRenderItemContainer, IIObject, IObject or IINode. The "as" step exists only to reach Implementation. If the declared parameter types already carry that member, the step is noise. It also pushes the seven unwrappings onto one line that is hard to check against the parameter list. The same pattern appears across other remoting wrappers, such as the instance display geometry and patch-to-mesh forwarders, so I want to clean them up together.

The fix is to read Implementation directly on each parameter and keep the null guard and the outer cast to the target interface. I am not merging the unwrapping into a shared helper. These forwarders are written in a uniform per-argument style, and keeping that style inline keeps each call easy to compare with its siblings. Where I touch nearby invoke plumbing, I also drop the casts of the delegate to Delegate, of the array to object[], and of each element to object, because those conversions happen implicitly.

The main edge case is a parameter whose declared type does not expose Implementation itself. That one has to keep the "as IImplementable" form, or it will not compile. The IIPoint2 argument in the base-object hit test is one I would leave as it is. Null handling stays as it is: each argument is still checked on its own and passed as null.

Behaviour changes at the margin. Before, a non-null argument that did not implement IImplementable produced null from the "as" and then a NullReferenceException. With direct access, that failure probably can no longer occur for these types, so the comments that describe the "as" failure need a look and an update. I also want to confirm that nothing relied on that exception. A test should pass real wrappers and check that the host receives the same underlying objects as before, including the render item container the host fills in. It should also pass null for each UpdatePerNodeItems argument in turn and check that only that one arrives as null.